Leaving the dashboard does not behave the same way by both routes. The Logout menu item reopens the sign-in form as a blocking dialog, while the close box disposes the dashboard and shows sign-in normally. Both should close the dashboard and return the user to a visible sign-in screen. Separately, the Transaction History menu item does nothing at all; it should open the history selection screen.

Today `LogoutToolStripMenuItem_Click` calls `Me.Dispose()` and then `FrmLogin.ShowDialog()`, so the handler sits blocked inside a new modal loop until sign-in closes. `pbclose_Click` disposes and then calls `FrmLogin.Show()`, which returns at once. Neither path calls `Close`, so the dashboard is torn down without the normal closing sequence. The login form hides itself and probably waits in its own `ShowDialog` on the dashboard. Stacking another modal sign-in dialog on top of that nested loop is fragile. It is also why the two exits behave differently. I will make both handlers identical: `Me.Close()`, then `Me.Dispose()`, then `FrmLogin.Show()`. That lets the dashboard's modal loop end cleanly and returns control to the hidden login form, which becomes visible again. I will also update the close-box doc comment, which still contrasts itself with Logout.

The empty `TransactionHistoryToolStripMenuItem_Click` will open `frmSelectHist` with `ShowDialog`, like a picker that should block the menu. A test should sign in and then leave by each route in turn. After each, it should assert that the dashboard form is disposed and `FrmLogin` is visible, so that both paths are pinned to the same outcome.